Opening "Wiederholungsdruck" from the menu leaves the document type unselected, so a user who only wants to reprint invoices has to pick "Rechnung" every time. The page should open with "Rechnung" already chosen. More broadly, opening any page from the menu should never pop up a message. The daily closing ("Tagesabschluss") must also leave invoices dated after the chosen closing date untouched. The tests currently hide all three problems: they choose the document type themselves and never check for messages or the date limit. They should pin these behaviours down.

Right now every test in this class opens its page with `f.Seite(...)` and goes straight on. Nothing looks at `f.Antworten.Meldungen`, so a page that shows a message box while loading would still pass. The reprint test is worse. It sets `ComboBoxBelegart.SelectedItem` to `Belegart.Rechnung` itself, which hides the fact that the page opens with no document type chosen. That is exactly what a user trips over.

The cause is in the main window's menu handling. Apart from "MainWindow.Load", any ID that matches an `MLSoftControl` name is handed to `SwitchTo` with the original event argument `e`. The reprint control never gets a `WiederholungsdruckEventArg`, so it has no document type to preselect. I'm adding a branch for the "Wiederholungsdruck" ID ahead of the generic enum check. It switches to `MLSoftControl.Wiederholungsdruck` with a `WiederholungsdruckEventArg` carrying `DAL.Konfiguration.Belegart.Rechnung`. Invoices are what gets reprinted most, so that is the sensible default. The other document types stay selectable in the combo box.

On the test side, the reprint test should assert that "Rechnung" is already selected instead of setting it. For the message check, I could add an assertion after every `f.Seite` call, but that repeats the same two lines in each test. I could also build the check into `f.Seite` on the fixture, but other test classes probably open pages where a message is expected, so I'd rather not change the shared fixture. A small private `Seite(string menue)` in this class opens the page and asserts `Meldungen` is empty. Every menu navigation here goes through it, including the loop over the four overview pages. The check then covers stacked printing, reprinting, material prices, daily closing, dunning and the journal without extra noise.

The daily closing test only checks the run up to today. I want it to prove that the closing date is respected. Before the real run, I set `DateTimePickerBisDatum` to 5 March 2024, run "Tagesabschluss", and check that `$ARCHIVAUFTRÄGE$` is still empty. The invoices the test creates are probably dated today, so a 2024 cutoff should exclude all of them. If the helpers ever backdate documents, this part needs a look. After that I set the picker back to `DateTime.Today` and run again.

The tricky part is that the closing now runs twice in one test. The existing assertion expects `LabelVerarbeiteteAufträge` to read "2 verarbeitet (1 zurückgestellt)" after the second run. That only holds if the first run neither archives nor flags anything, and the label reflects only the latest run. If the early-date run left any side effect, the count would drift and the test would catch it. That is what I want.

The test should pin down four things. The reprint page opens with "Rechnung" preselected. No page opened from the menu produces a message. A closing run with a past cutoff archives nothing. The normal run still yields the same processed and deferred counts as before. Alongside this, the invoice journal report's column headers and widths are being retuned: "RE-Nummer" becomes "RE-Nr", and "Währung" and "Rechnungsart" get wider. The journal test here still goes through that report via its preview count.